The guide overlay's root and its dimming veil (the Field element) only cover the screen when the panel's stylesheet sizes them. Under a different or missing sheet they collapse, and the ring and callout end up misplaced. The overlay should always fill its layer, whatever sheet the panel carries.

Today the constructor builds Field, puts Ring inside it with picking ignored, adds Field to Root, and then builds the callout. Nothing in code sets position or size for Root or Field. Their layout probably comes from classes in a stylesheet. When the hosting panel carries a sheet without those rules, Root sizes to its content, and the veil no longer covers the layer it is meant to dim. Any ring placement that assumes full-layer coordinates then drifts.

I'll add a small static helper next to Element and Text. It sets absolute position and zero left, top, right and bottom, and I'll apply it to Root and to Field right after they are attached. I chose inline styles over another USS rule on purpose: the goal is to stop depending on the sheet at all. Inline values override class rules, so this is fine unless some sheet intentionally sized these elements differently, which is worth a quick check. A test should build the overlay in a panel with no stylesheet and assert that Root's and Field's layout rects match the parent's.